In the quest dialog window, when a new phrase comes in, the earlier dialog boxes replay their slide animations. Each of those animations finishing currently pushes the dialog forward, so phrases get skipped or appear too early. Only the new phrase's own animation should advance the dialog, so that conversations play in order.

When a new phrase arrives, the block that fades `_dialogCase[0]` also loops over `i < _currentPhrase` and replays each earlier case's `TweenPositionUI`. Those tweens appear to share the finish callback that ends in `DelayInPhraseRun`, which starts the `DelayInPhrase` coroutine. So besides the one completion that should advance the dialog, every replayed tween fires its own, and several coroutines start. That jumps `_currentPhrase` ahead or overlaps phrases. Whether the fade tween also reaches that callback still needs a check.

I would rather not unhook and rehook callbacks on each tween, or add a guard flag on every case. A simple counter is enough: `_ignoredFinishes` is set to `_currentPhrase` right before the loop that starts those position tweens, and `DelayInPhraseRun` uses up one count and returns while it is above zero. It also needs resetting with `_currentPhrase` and `_skipDialog` in the setup path, so a window reopened mid-animation doesn't carry stale counts. This relies on the replayed tweens finishing before the new phrase's tween. If their order or duration differs, the counter could swallow the wrong finish, so I'll confirm the durations match. A test should pin down that with N earlier cases, exactly one `DelayInPhrase` starts per new phrase.